Ship 8E keeps firing its cannons after it has been destroyed or its sequence has ended. If the sequence runs again, the firing piles up and gets faster. Extra Arm8 hits also keep lowering its health after it reaches zero. The ship should stop firing when it ends and should only take damage while it still has health.

Today the start routine schedules three repeating "Cannon" calls, at 10.5, 11.0 and 11.5 seconds, each repeating every 2.65 seconds. Nothing ever cancels them. Ship8EEnd sets Ship8E to false and invokes LowerCount, but the cannon repeats keep running, so the ship goes on shooting after it is gone. A second start adds three more repeating timers on top of the old ones. OnCollisionEnter2D lowers Health8E on every Arm8 contact, with no floor, so health can go negative and the hit flashes keep playing on a dead ship.

I'll call CancelInvoke("Cannon") in Ship8EEnd. I'll also call it just before the InvokeRepeating calls in the start routine, so a restart never stacks timers. Plain CancelInvoke() would be wrong here: it would also cancel the pending Fire8E*Go invokes and LowerCount. I'll also require Health8E > 0 before an Arm8 hit counts. Whatever else depends on health reaching zero probably still needs a look. A test should check that no Cannon calls happen after Ship8EEnd, that a restart gives exactly three repeating cannons, and that health never drops below zero.